The shared localized strings class, `SharedGlobalStrings`, is no longer meant to live in the `CysaVik.Resources` namespace. It should be reachable directly under the project's root namespace, so that this project and the processor project can use it by its short name. This file still imports `CysaVik.Resources` and spells out `CysaVik.Resources.SharedGlobalStrings` everywhere, so it stops building once the class moves. The file should refer to the shared strings the way the rest of the code will. The extraction error texts users see must stay exactly the same.

This file builds the extraction results for rules. When extraction produces an error message, the code prefixes it with `Dateiinhaltsplatzhalter` and a colon. When there is exactly one rule and its `ExampleText` is empty, the message is replaced with the "no example text yet" hint, and the result itself stays unchanged. The per-rule checks throw exceptions whose text is the rule name in parentheses followed by a localized string. Those strings are `TextVonNichtEnthalten` when `TextFrom` is missing, `TextBisNichtEnthalten` when `TextTo` is missing, `AnzahlDerExtrahiertenZeichenNichtAusreichend` when the value is shorter than `FirstXCharacters` or `LastXCharacters`, `RegexNichtErfüllt` when the match fails, and `RegexGruppeNichtVerfügbar` when the requested group is not valid. Every one of those lookups goes through the fully qualified `CysaVik.Resources.SharedGlobalStrings`. The file also carries a `using CysaVik.Resources;` that nothing in it needs while the names are written out in full.

The need comes from relocating the shared strings class into the `CysaVik` namespace. Other code is already moving to the short name: the comparison operator display code, the new notification class in `CysaVik.Classes`, and the Outlook attachment code in the processor project, which imports `CysaVik`. Once the class moves, every fully qualified reference here stops resolving. The `using CysaVik.Resources;` probably also becomes an error if nothing else is left in that namespace.

I could keep things compiling with a namespace alias, or by leaving a forwarding class behind in `CysaVik.Resources`. Both would keep two spellings alive for the same resource and hide where the strings really live. This file already sits inside `namespace CysaVik`, so the short name `SharedGlobalStrings` resolves without any import. Dropping the stale using and shortening every reference is the smallest and clearest step, and it matches the rest of the code. I will not touch the logic around these strings. The conditions, the prefix format and the parenthesized rule name all stay as they are.

One edge case is name resolution. If some other namespace this file imports also declared a `SharedGlobalStrings`, the short name would become ambiguous. The remaining usings are `System` namespaces, so that should not happen, but I will let the build confirm it. The property names containing umlauts, `RegexNichtErfüllt` and `RegexGruppeNichtVerfügbar`, must keep their exact spelling, since they come from the generated resource accessor. Culture-dependent lookup should behave as before, as long as the resource manager's base name still points at the right embedded resource after the move.

Beyond this file, the resource designer class and its custom tool namespace probably need updating so the generated class really lands in `CysaVik`. I also need to check that the embedded resource name the designer uses still matches what the project emits. Any other remaining `CysaVik.Resources.` references across both projects have to be found and shortened as well. So do XAML or designer files that may reference the old namespace.

A test should fix the exact message texts. With a single rule whose example text is empty, the error message must be the placeholder, a colon and a space, then the "no example text yet" string. A rule whose `TextFrom` is absent must throw with the rule name in parentheses followed by the "text from not contained" string. The short-value case for the first and last character counts, and the failed regex and missing group cases, should each assert their own message. That proves the strings still resolve to the same resources after the namespace change.